In GameManager, two names say something different from what they hold. The field used as the health bar's denominator is called currenHealth, which is misspelled and reads as the player's current health, but it actually holds the health at the start of play. The mission popup's parameter missionObj actually holds the mission number. Both names should say what they hold, so nobody misreads the health ratio or the mission call.

In Start, GameManager calls SetHealthValue and then copies playerHealth into currenHealth. After that, only ReducePlayerHealth reads it, as the divisor when it sets the health bar's fillAmount. The live value is playerHealth, and currenHealth never changes once set. So the name both misspells "current" and describes the wrong thing: it is the starting health. I'll rename it startHealth, which matches the existing comment about keeping starting health for the bar ratio. In ActiveMissionDailog, the parameter missionObj is assigned straight into currentMissionNumb, so missionNumb is the honest name. I'm leaving the method name's misspelling alone, because mission triggers probably call it by name and changing it would reach into other scripts.

This is a rename only. The field is private and a parameter name doesn't affect callers, so nothing outside this class has to follow, though I'll still search for stray references. The behaviour stays the same, including the divide-by-startHealth, which depends on SetHealthValue leaving a nonzero value. A check should confirm that the fill ratio and the mission number stored from the popup call are unchanged.